In the registration MPR window, the method that moves the cursor from a slider and keeps the other views in step uses local variables named num through num10. Those names say nothing about what the values hold: crop limits per axis, a plane normal, and a signed distance along that normal. The nearby comments already have to explain "num10". I want these locals to carry meaningful names so the cursor-clamping and view-resync logic can be read and reviewed without decoding it. Behaviour must stay exactly the same, including the clamping ranges, the 0.35 threshold and which views re-render.

The method is called with a slider index and value. Today it works out six bounds: with Volume.CropEnabled, the crop min and max per axis, and otherwise 0.0 up to VoxelCount minus one. These go into num through num6 in Z, Z, X, X, Y, Y order. It then clamps the value into the pair for the axis the slider controls: index 0 sets CursorZ, 1 sets CursorX, and anything else sets CursorY. The new cursor coordinate is also copied into that view's origin. Next it loops over the views. For each view that needs resyncing, it gets the plane axes u and v from GetPlaneAxes and takes their cross product into num7, num8 and num9. It then projects the cursor's offset from that view's origin onto that vector, giving num10. If the absolute value is at least 0.35, the origin moves along the vector by that amount, each component is clamped to 0 through Math.Max(0, VoxelCount - 1), and RenderView is called.

There is no bug here. The need is readability. The existing comment says "num10 is the cursor's distance…", which shows the name needs a note before anyone can follow it. The odd Z-X-Y ordering of the num through num6 block makes it easy to pair the wrong bounds with the wrong axis when reading.

I am going with minZ/maxZ, minX/maxX, minY/maxY for the bounds, normalX/normalY/normalZ for the cross product, and distance for the projection. An alternative would be to pull the bounds into a small helper or tuple that returns a per-axis range, or to put the cross product into a vector type. That is a larger structural change, and the goal is a pure rename with no risk of changing behaviour. So I keep the ternaries and the arithmetic exactly as they are and only change identifiers. I keep the declaration order as written, so each line still matches its twin one to one.

The comment above the normal computation mentions num10 by name, so it has to change to "distance" along with the code. Otherwise the comment points at a variable that no longer exists. The rest of that comment, the worked example with normal (0,0,1), cursor Z 10 and origin Z 9.5, still holds. The comment about the 0.35 threshold and Math.Max(0, ...) does not name any num variable and stays as it is. I should check that none of the new names clash with fields or properties on the class: something like a member called distance or minX would be shadowed without warning. Because these are block-local names, nothing outside the method is affected.

A few cases are worth keeping in mind even though the rename does not change them. One is the empty-axis case, where VoxelCount is 0 and the non-crop max becomes -1. In that case Math.Clamp with min 0.0 greater than max would throw on the cursor clamp. The origin clamps guard against this with Math.Max(0, ...); the cursor bounds do not. I am not changing that here. I only note that the names make the difference easier to spot. The idx-to-axis mapping is also easy to misread, and the new names make it plain that index 0 is Z.

For tests, since behaviour should not change at all, the useful checks are regression checks. Driving slider 0, 1 and 2 past the crop limits should clamp CursorZ, CursorX and CursorY to the right per-axis crop bounds, and to 0..N-1 when crop is off. A cursor move whose projected distance is just under 0.35 should leave the other view origins alone and not re-render them. A move at 0.35 or more should shift the origins along the normal, keep them within the voxel range, and trigger a render.